Callers of the XML helpers in GenericMethod have to write GenericMethod.XmlToType<T>(xml) and GenericMethod.TypeToXml(obj). That reads awkwardly at every call site. We want xml.XmlToType<T>() and obj.TypeToXml() to work directly on the string or object. Existing static calls should keep compiling and behaving the same.

GenericMethod is a plain public class holding static helpers. XmlToType<T> takes a string and returns a fresh instance for null or empty input when T has a parameterless constructor, otherwise default(T). TypeToXml<T> returns null for null input. To let these be called on the value itself, they need to be extension methods. C# only allows that in a non-generic static class, so the class itself becomes static and the first parameter of each method gets the this modifier. The bodies stay as they are, so the documented null, empty and malformed-input behaviour is unchanged.

Making the class static means nothing can instantiate it or derive from it. I still need to check the project for any new GenericMethod() or subclass. Callers also need a using for the Util namespace to see the extension syntax. Because TypeToXml<T> extends every T, it will appear in IntelliSense on all types in scope, which I accept. Tests should round-trip an entity through obj.TypeToXml() and xml.XmlToType<T>(), and check that a null string still yields a fresh instance.